Many enums in the animation item model carry extra names at the end of their member lists. These are other names for things the enum already has: spellings found in older files or used by other tools. Today each of these names gets its own new number. A value read as, say, Bitmap, Jpg or TextField therefore matches nothing that the rest of the code knows how to handle. Each such name should mean the same value as the existing member it stands for. Names that name nothing existing should stay separate values, and the real members should keep their numbers.

Right now these enums are plain lists numbered by position. The original members come first, and after them an alphabetical run of extra names, each taking the next number. In ButtonFillTypes, for example, Bitmap, Color, Custom, ListBox, Text and Vector sit after TextureGlass as six brand-new values. Any code that switches on Image or HTML never sees them. The same holds for FillTypes (Color, Linear, Radial…), GrabType (Angle, Move, SideTop…), ImageViewTransitionDirection (Up, Down, Left_To_Right…) and, most heavily, LibraryItemTypes, where 82 names such as AudioClip, TextField, Slider and YouTubeVideo trail the real item types. GrabType already shows the intended pattern with Nothing = None, and the image tool enum elsewhere writes its other names the same way.

The cause is that an alias was written as a new member and not as an explicit assignment. So I'll give each alias an explicit value equal to its target: CursorNormal = CursorArrow, Jpg = ImageExportJPEG, TextField = InputText, Audio = Sound, and so on. The image tool enum in the other file gets the same treatment for Paint, Brush, Cut and CutPaste. I prefer this to a lookup table in the loading code because every place that parses, compares or switches on these values gets the right answer with no extra step. Removing the names is not an option either: they are probably parsed from saved data or referenced by callers.

Not every trailing name is an alias. In LibraryItemTypes some names don't correspond to any item type: Asset, Folder, Layer, Scene, Stage, and shapes and pictures like Ellipse, Rectangle, Polygon, Png and Svg, which the library holds as Shape or Image items. These have to stay distinct values. I'll group them directly after InputSlider with a summary explaining why, and put the aliases after them. That ordering matters because C# numbers an unassigned member as the previous member plus one. A distinct name placed after an alias would continue counting from the alias's target and collide with a real member. For the same reason I'll move SVG in ImageExport ahead of its aliases, since it is a real format and not a synonym.

That move has a cost I have to accept and check. SVG's number changes, and the distinct LibraryItemTypes names shift down, because the aliases that sat before some of them no longer take numbers. The existing summary already warns that members are numbered by position. I still need to look at whether any of these values are stored as integers in project files or settings, and whether a conversion is needed.

The aliasing also has side effects elsewhere. Any switch that has case labels for both an alias and its target will stop compiling as a duplicate case, so I'll search for those. Calling ToString on an aliased value may return either name, so anything that writes names back out could change its spelling. Enum.GetValues now returns repeated values, and dictionaries keyed by these enums could collide. Code that fills a dropdown from GetNames will list synonyms that map to the same value. All of this needs a look before the change goes in.

A test should check each alias against its target, for example Bitmap == Image in both ButtonFillTypes and LibraryItemTypes, and Paint == DrawLine in the tool enum. It should confirm that parsing an alias name gives the canonical value, and that the original leading members of every touched enum keep their numbers from zero upward. It should also confirm that Asset, Folder, Svg and the other distinct LibraryItemTypes names are not equal to any item type listed before them.